The report tests include a check that Zebra pages come out as PNG images of eight dots per millimetre through the Android print engine. That check is no longer wanted in the report test class, which should cover only the report behaviour it keeps, such as subreports.

Today `ZebraPagesAreRenderedAsImagesOfEightDotsPerMillimetre` builds `LorleTec.Reports.Droid.PngPrintEngineDroid` over `report.xml` and a `DataSetStorage` of a document with rows A 14, B 3 and C 2 under "DocRig". It prints with default `PrintOptions` and expects five output files. It decodes the first with `SkiaSharp.SKBitmap` and asserts it is 800 by 960, then deletes every page. It is the only test here that needs the Droid engine, SkiaSharp and files written to disk, so it probably ties this class to the device more than the rest do.

I am deleting the whole fact and leaving the neighbouring tests, such as the subreport one, untouched. Before that I need to check whether any other test still covers PNG rendering and page size, and whether the `SkiaSharp` or Droid references are now unused here. The same pass on the device tests moves the repeated setup of `Xamarin.Forms.Application.Current` into a shared `DemoAppTests` base, and this test is unrelated to that work.